The tower tests in the arena test class reach the tower window only by calling the main-city building's click handler directly, because the tower's scene is not written. So no test covers a player reaching the tower through the user interface, and the seven-day window's tower target, whose go button should open the tower, goes untested. The tower tests should instead reach the tower by taps, from the main window's seven-day button and then the tower target's go button, so that real UI path is covered before the floor, rank and sweep checks run.

At present four tower tests, the lost floor, the run from a won floor to the next, the rank row and the sweep, each start the game and then call Building("_ShiLianBtnOnClick"). That runs the handler behind the tower building in the main city and skips any tapping. The class comment explains why: the tower's scene is not written, so the building itself can't be tapped. The cost is that the tests never check a UI route into the tower window. A player can also get there from the seven-day activity window, whose tower target has a go button, and that route is real, tappable UI.

I want the tower tests to enter through that route. I'll add a small static helper next to the Cells constant that plays a tap on the SevenDaysBtn under the main window's top-left BtnGrid, waits 10 frames for the seven-day window, then taps the BtnGet on Template2 of the SevenTargetComp list and waits 20 frames. Template2 is, as far as I can tell, the row the player file puts the tower target in. If that file's target order changes, the tap lands on a different target, so the helper's summary should note that the target comes from the player file.

I'll keep the building handler for the arena rather than switching everything to taps. The arena has no such side door in the seven-day window, and the class comment should say that the tower is now also reached by taps, from the seven-day window's tower target, while leaving the existing explanation in place. Putting the path in one helper instead of repeating the two taps in each test means a layout change needs one fix, not four.

The waits are short fixed frame counts, not waitfor on a named object, which matches how Building is probably used today. The first step of every caller is a tap or waitfor on something inside P_UITowerEntranceWnd, such as FightBtn, ResetBtn, RankingBtn or SweepBtn under Cells or the window's anchors. So if the go button doesn't open the tower, the test fails on that next tap rather than passing by accident. An edge case is the sweep test, which starts with VIP level 2 and changed craft battle and space lists. I need to check that those player-file entries don't alter or hide the seven-day target. The lost-floor test changes only servant properties, so it should be unaffected.

No other code needs changing. This is a test-only change, and the handler-based Building helper stays because the arena tests still use it. What the tests should pin down is unchanged: the lost floor still ends in CHALLENGE_NORMAL_FAIL with "Floor (2/3)" showing, the won floor leads to the reward view, the rank row opens the player's team, and the sweep alert reads "Sweep up to floor 3". The new part is that each of these also proves the seven-day window's tower target opens a working tower window with its formation cells and buttons.

If the 20-frame wait after BtnGet turns out short for the window to build, I'd rather lengthen it or switch to a waitfor on a tower-window element than hide the problem. For now the fixed waits keep the helper simple.